The interview page controller carries private callback and no-contact helpers that no live flow appears to use: a scheduled-callback confirmation flow, a method that saves a bare scheduled-callback record, and a method that saves no-contact information. They duplicate storage logic and handle failures inconsistently, so readers can't tell which save path is real. I want them gone, alongside the wider tidy-up of stale using directives and moved namespaces across the UI project. The build must stay clean and every callback and no-contact path the user can actually reach must behave exactly as it does now.

The controller holds three private members I believe are dead. ScheduledCallback shows a "Save this callback?" dialog and immediately, off the UI thread, passes InterviewQuestionRefusalCode.CallbackScheduled to the survey without waiting for the dialog. SaveCallbackInformationAsync builds a ReContact of type EReContactType.ScheduledCallback and writes it through IDatabaseWarehouse with no try/catch. SaveNoContactInformationAsync wraps the same warehouse call, logs, shows a "Data Lost" alert and returns null on failure. All three are private, so only this class can reach them.

The trouble is that they look like the real save paths but probably aren't. Two methods store a ReConnectRecord with MsgStatus.Pending and fail in opposite ways: one throws and stops the popup cleanup in the Save command, the other swallows the error and returns null. Anyone fixing a callback bug could edit one of these and see no effect. The lively appointment path goes through CreateReContactForAppointmentAsync, which I am not touching.

The simplest fix is deletion, not unifying them behind one helper or adding error handling to SaveCallbackInformationAsync. Improving code that never runs adds review load and suggests it matters. Before deleting I search the whole solution for each name, including any partial files of this class, since a private method can be called from another part of a partial class. XAML can't bind to private methods, and commands here are built in code, so reflection or binding is unlikely to reach them, but I still confirm with the search and a build.

A few things stay as they are. CloseCallbackPopupFlow remains; ScheduledCallback was one caller, so I check it still has another and, if not, decide whether it goes too instead of leaving a fresh warning. ClosePopupFlow, CallbackMidnightWarning and CreateReContactForAppointmentAsync are untouched. The refusal-code send in ScheduledCallback is odd, since it fires before the user confirms, but it disappears with its method; I don't copy it elsewhere. Usings this file relied on only for these methods, such as for CatiMessageBox or WouldYouLikeToSaveDialogModel, may become unused; I'll check them, but leave any that other code here still needs.

The same sweep runs across the project: dropping using directives for namespaces that no longer contain anything referenced, removing stale XamlFilePath attributes and an unused field declaration, moving CaseLogDetailsView and some dialog models out of CATI.Core.UI.View and CATI.Core.UI.DialogModels into the page namespaces where they are used, and removing the App.LoadPage(PageBaseController) overload that maps seven controller types to pages. Each of these needs callers and XAML x:Class declarations checked so the namespace moves don't break code-behind pairing. In one App method an empty RunOffUiThread lambda gains a LogOut() call; that changes behaviour, so I review it on its own rather than treating it as cleanup.

For testing, this file should not change behaviour, so the main check is that the solution builds without new errors or warnings. Beyond that I'd exercise the reachable callback and no-contact flows from the interview page, confirming records are still written and popups close as before, and confirm that moved views and dialog models still load with their XAML. Any test that touched these private methods by reflection would surface here and should go with them.